Converting the action log breaks when a detected SoftPaq issue has no SILENT command node. The conversion fails, so the pending issues in the same run are never written as pending. Relative result links on applied messages also lack the HealthCheck server prefix. Both should convert cleanly, with links pointing at the HealthCheck server.

Right now strSP starts as an empty string, so any server prefix built from it is blank. That probably explains why a relative URLRESULT such as /kb/fan never turns into a full link. The server name is already stored as the AC_Server attribute on the root of HealthCheckAC.xml under SupportAssistantCommon.LogsPath. I'll read it from there at the point where strSP is set. If the file is missing, it keeps falling back to string.Empty. A missing attribute casts to null through the explicit string cast, so I still need to check whether the later concatenation copes with a null.

The other problem is in the SoftPaq branch. Once FREEINFO/TYPE is found, the code reads FREEINFO/SILENT's InnerText without checking that the node exists. An issue with no SILENT node therefore throws, and the whole conversion stops. I'll treat a missing node the same way as an empty one and mark it Fail. The issue stays listed because IsSoftpaqIssue is still set. Tests should check two things. First, a detected update without SILENT still leaves a separate pending issue marked IsPending True. Second, a relative result link resolves against the configured server.